This file carries a using directive for the ThompsonReuters namespace under the Pria classes. That directive should go. The broader cleanup moves namespaces from Dalvaza to Landmark and drops stale usings. The project should build cleanly with only the imports it needs.

The file imports several BelmeTro Pria namespaces, including PriaClasses.ThompsonReuters. Across the domain module, namespaces are being renamed from Dalvaza to Landmark. Stale usings are also being pruned, such as the ScheduledExports import and several unused entity and framework imports in other files. The ThompsonReuters using looks like one of those leftovers. I don't expect this file to reference any type from that namespace, but that still needs a quick check before I delete it. If that namespace no longer exists or is not carried over to Landmark, the directive would break compilation, so removing it matters beyond tidiness.

I'm only dropping the directive. I'm not adding aliases or fully qualifying names, because nothing in the file should rely on it. The other Pria usings (PriaRequestv242 and Pria_2_4_1) stay as they are. The real test is that the project compiles and the existing Pria request and response handling behaves the same. No new unit test is needed for a using removal.